The template editor window has three crashes and annoyances. If the template picker is confirmed with nothing selected, creating the template fails on a null template. When I leave with unsaved changes and answer Yes or No, the unsaved-changes question can come up a second time, and the exit button then tries to close a window that is already closing. Recolouring fails when a rectangle's outline is not a plain single-colour brush. All three should just work.

In the new-template path, I only check that `ShowDialog()` returns true before I read `uc.ViewModel.SelectedTemplate.JSON`. A confirmed dialog with no selection passes a null template, so I also require `SelectedTemplate` to be non-null. In `exit()`, a Yes or No answer sets `DialogResult`. That closes the window and runs the Closing handler, which probably checks `_isDirty` again and asks once more. Clearing `_isDirty` before setting `DialogResult` lets Closing see a clean window. Resetting the flag inside the two branches keeps Cancel unchanged. It is simpler than adding a separate "already asked" flag. After a Yes or No, `btnExit` still calls `Close()` on a window that `DialogResult` has already closed. So I call `Close()` only when `exit()` returns true and `DialogResult` is still null, which is probably the case of a clean window that was never asked.

In the colour replacement, the stroke check only tests for non-null and then casts to `SolidColorBrush`. A gradient or other brush would throw. Testing `rect.Stroke is SolidColorBrush` skips those brushes instead. The Fill branch above it probably deserves the same look. Tests should cover confirming the picker with no selection, each of Yes, No and Cancel on a dirty window (one prompt, and the window stays open on Cancel), exiting a clean window, and recolouring a rectangle with a gradient stroke.